The priority popup code reads as if it shows a status popup. The private helper is named ShowStatusPopup, and the anchor parameter is named priorityTextTaskID even though it is a view. This misleads anyone maintaining the priority dialog across the adapters. The names should say what the code actually does.

Right now showPriorityOptionsDialog takes a view plus a second View called priorityTextTaskID. It reads that view's on-screen location into a Point and passes the point to ShowStatusPopup, which inflates change_priority_menu. The ID-style parameter name hides that it is only the anchor for positioning. The helper's name suggests a status popup when it actually builds the priority menu. The same pattern exists in at least two other classes, which inflate priority_adapter and taskPriorityPopUpView. I'll rename the parameter to anchorView and the helper to ShowPriorityPopup in all of them so they stay consistent.

This is purely a rename, so behaviour should not change. The public method keeps its name and signature types, so callers need no edits. ShowStatusPopup is private in the other classes and has no modifier here, so it is private by default too. Still, I should search for any other callers of ShowStatusPopup within each class, and any class that really does have a status popup, before renaming. A build plus a quick manual check that the popup still appears at the tapped item is enough verification.